This view no longer builds against the current SDK and shared view code. The control-type enum members it uses for manual focus, auto-focus and gear level have been renamed to a common naming scheme. The video canvas update call passes a named argument that no longer matches the parameter. The gear-scene lookup now has a different parameter form for its "supported" result. The other views and the batch tool are moving to the same names. This view needs to follow them so it compiles again, with focus, auto-focus, gear selection and frame updates working exactly as before.

Today the view sends manual focus steps as SDKDef.CtlType.ManualFocus, with the delta held between -1000 and 1000 and cast to short. It sends auto-focus as SDKDef.CtlXType.AutoFocus, using the centre half of the temperature frame, and a gear change as SDKDef.CtlXType.GearLevel. The SDK now names these CtlType_FocusManual, CtlXType_AutoFocus and CtlXType_SetGear, the same names the other views are switching to, so the old identifiers no longer resolve. I could ask for compatibility aliases in the SDK instead. I'd rather not, because every caller is already moving to the prefixed names and keeping two spellings would just bring the split back.

The bare SDKDef qualifier also has to resolve cleanly. The IRToolPro.CustomControls import probably isn't needed anymore, and I'm dropping it. An explicit alias, SDKDef = WpfSDK.SDKDef, makes every SDKDef.X reference point at the SDK type no matter what else the imported IRToolPro namespaces contain. That is a smaller edit than fully qualifying each use, as one sibling view does. Whether anything else in this file relied on CustomControls still needs a compile to confirm.

In the preview path, videoCanvas.UpdateData is called with the named argument fEnabledCross: true. The canvas parameter is now called updateChart, so the name has to change. I'm keeping the value true. I should still check in the canvas what updateChart actually controls, so I know whether that flag still means what this view wants per frame. The rest of that block stays as it is: the debug update, the alarm-state push, and the PreviewHandle >= 0 guard.

GearSceneInfo.GetInfos now takes supported by ref rather than out. A ref argument has to be definitely assigned before the call, and the method may leave it untouched. So the initial value of supported now matters: it feeds cmbGearLevel.IsEnabled together with _isPlaying. I need to look at how supported is declared and make sure it starts as false, so an unsupported camera doesn't leave the combo enabled. The pattern of detaching SelectionChanged while the items and index are reset stays. That way restoring _camera.GearLevel still doesn't send a gear control back to the camera.

For testing, the main risk is the numeric values behind the renamed enum members. A test should pin down that CtlType_FocusManual, CtlXType_AutoFocus and CtlXType_SetGear carry the same values the device expects for manual focus, focus rect and gear level. Beyond that, a manual focus step should still send FocusDelta of ±1 at the start. For 384x288, auto-focus should still produce an xmin of 96. Selecting a gear should send its Data as GearLevel. Reloading the gear list should enable or disable the combo correctly and send nothing.